In the month-closing screen, switching months quickly can leave it showing a stale preparation. A slow check for an earlier month can finish after a newer one and overwrite it, or a failed check can keep the previous month's data usable for creation. Failures from a month change are also lost silently. The screen should only ever reflect the month currently selected, and failures for that month should be logged and shown.

Today CheckAsync reads Month directly when calling closing.PrepareAsync and writes the result to _preparation without checking anything. If PrepareAsync throws, the old _preparation stays in place, and the existing comment admits this. Because OnMonthChanged fires CheckAsync as a discarded task, several calls can overlap. Whichever finishes last wins, even if it belongs to a month the user has already left, and any exception from that discarded task goes unobserved. I'll capture Month into a local before awaiting, clear _preparation and set CanCreate to false up front, and after the await return early if Month has changed. That way a stale result is dropped, and a failure leaves nothing usable behind. I have to update the comment to match.

For the fire-and-forget path I'll wrap the call in a small helper that catches exceptions only when the month it was started for is still selected. It logs through Serilog and calls ShowErrors with the message. Errors for months already left are not shown. Tests should cover two things: an earlier month's slow success must not replace a later month's preparation, and a failure must leave CanCreate false with the error shown only for the current month.